The order-fulfilment-to-delivery-note screen has several fragile spots around the Word document for unfulfilled order lines. Typing a non-numeric order sequence number crashes the form instead of reporting that the order was not found. If preparing the Word document fails, Word is left running in the background, and print or save then goes on and fails on a missing document. After a print or save, a timer keeps killing every rundll32 process on the machine every second, including other users' and unrelated ones. This should all fail cleanly and only clean up what our own print started.

Today the order lookup builds its SQL parameter with int.Parse on textEdit_SiparisSira.Text. Any non-numeric text throws before the reader runs, and the connection is left open. I'll switch to int.TryParse. On failure I close the connection with db.ConnectionClose(), show the same kind of "Sipariş bulunamadı" message a missing order would give, and return. To the user, a bad number and an unknown order mean the same thing, so one message is fine.

KarsilanmayanSiparisEvrakHazirla fills the fields varDoc and wordapp inside a try block. Its catch only shows a message box. Any partially opened document or Word instance stays alive, and the fields keep whatever they held from an earlier run. I'll reset both fields to null at the start. In the catch I close varDoc without saving, using varFalseValue, then quit wordapp, and null each after. Because of the reset, a null check in the catch reliably tells me whether this attempt got that far. It also lets the callers detect failure. KarsilanmayanSiparisYazdir and the save path both go straight on to use varDoc after calling the method. They need an early return when varDoc is null, or they hit a null reference right after the error message.

The timer is the bigger problem. timer1_Tick goes through Process.GetProcessesByName("rundll32") and kills every result. The comment says it runs every 1000 ms once started, so it keeps going for the life of the form. On a terminal server that hits other sessions. Even locally it kills unrelated rundll32 work. The rundll32 it is meant to catch is presumably the printer dialog helper spawned during our Word printing. I'll narrow the kill in three ways. The tick stops the timer first, so it runs once. It only touches processes whose SessionId matches the current process. It only touches processes whose StartTime is at or after a new wordBaslangic field, set when document preparation begins.

I thought about tracking the exact child process instead. Word spawns it, not us, so we have no handle or PID to hold on to. Session plus start time is the closest filter that needs no other plumbing.

There are edge cases. Reading StartTime or Kill on a process that exits mid-loop can throw. Reading StartTime on some processes may also need access rights, so a try/catch around the per-process work is probably worth considering. The existing code has the same exposure on Kill, though. Stopping the timer inside the tick means whoever starts it after each print or save must keep calling Start. I should check those call sites still do. Closing varDoc in the catch could throw if Word itself is broken, which would escape the catch. That would be no worse than the current crash, but it is worth noting.

Tests should cover a few things. Non-numeric and empty sequence numbers show the not-found message and leave the connection closed. A forced failure in document preparation leaves no WINWORD process behind, and neither print nor save throws afterwards. After a print, the timer fires once and only kills rundll32 processes in this session started after wordBaslangic. A rundll32 started earlier, or in another session, survives.